The counting management form is very hard to maintain because its controls and handlers have names that do not say what they do. There are placeholder names like secondGrid, thirdGrid, amountEdit1 through amountEdit16 and thirdLookUpRepository. Some names are plainly misleading. The tab that shows the lines is not called linesTabPage, and the handler that starts the approval is called DeleteWithLoading. Every control, grid, tab page and event handler on the form should have a name that describes its real role. Behaviour must stay exactly the same, so future fixes go to the right place.

The form's code works, but reading it is a guessing game. LoadLines binds the lines table to secondGrid. The detail loader writes the VAT, gross, net, fee, discount, transport, tare and weight columns into amountEdit16 down to amountEdit1 in no useful order. The value behind selerAsirMishkal goes into something called fromDateEdit, and what that editor really shows is unclear. The distribution grid is thirdGrid, but its view is ItemsGridView. The item lookup for it is thirdLookUpRepository and its panel is contextPanel. The handler names are worse. DeleteWithLoading actually runs the approve step and then reloads the summary through CheckPending and ResetAndCheck. OnRevenueFieldsChanged and OnRevenueFieldsEdited both recompute the tare-plus-weight sum and the total.

I want to rename by role rather than touch any logic. So amountEdit1 becomes tareEdit, amountEdit3 becomes weightEdit and amountEdit6 becomes tareAndWeightEdit. The rest of the detail editors follow the column each one is loaded from. The distribution pieces get a shared distribution prefix. The handlers get names like OnApproveBatchClick, OnTareChanged, OnWeightChanged, OnQuantityChanged, OnAmountChanged, OnCounterpartChanged, OnLinesDoubleClick and ExportLinesToExcel. I will rename CheckPending and ResetAndCheck to ApproveCount and ReloadSummary. In the other partial class files, UpdateFieldByKey becomes CopyCountHeader and DeleteRowsByKey becomes AddUncountedProducts. The two tare and weight handlers stay separate and identical. Merging them would be a behaviour-neutral cleanup too, but it would mean rewiring events, and I want this step to be a pure rename.

The tab pages are the tricky part. The object now called linesTabPage is not the lines tab, so it becomes countTabPage. The page now called secondTabPage is the real lines page and takes over the name linesTabPage. ErrorTabPage becomes distributionTabPage. That means the two checks in OpenProductUldHistory must follow the objects, not the words. The branch that compares against linesTabPage today must compare against countTabPage afterwards. The branch that compares against secondTabPage must compare against linesTabPage. If I just searched and replaced the text, I would silently swap which grid the ULD history reads its group number from. I have to do the same object-following in the other partial files. The validation path and ShowConfirmPage switch to ErrorTabPage today and must switch to distributionTabPage.

Everything else has to change at the same time, or the build breaks. The designer file declares and wires all these fields and probably hooks the handlers by name, so its field declarations and event subscriptions must be renamed together. The partial file with the direct-entry code uses ItemsGridView heavily, in AddBalanceRow, OnDeleteRowClick and OnFocusedColumnChanged. The file holding the transaction routines calls the renamed helpers. I should also search the rest of the project for any remaining reference, including resources keyed by control name, which still need a look. The SQLRes keys such as Sto_Counting__FManage_emptyBtn4_Click_FormPlugin_ToExcel keep their old names. Renaming them would touch the resource file and the SQL text for no gain.

Some edge cases need care. The row loop in the total recalculation skips the focused row of what becomes distributionGridView. It must still read the same view's RowCount and FocusedRowHandle, and call distributionGrid.Update at the end. The detail loader has to keep each column going to the same editor it reaches today, only under a new name. OnLinesDoubleClick still takes MouseEventArgs and checks gvLines through _static._MouseCheck. Its subscription in the designer needs to stay on whatever event it is on now.

Since nothing should behave differently, a test should prove that. OpenProductUldHistory should take the same group number from the same tab as before. LoadLines should fill the grid that users see on the lines tab. Approving a batch should still run ExecuteWithRetry and then reload and recalculate the summary. Changing tare, weight, quantity or amount should give the same TotalEdit value, computed as tare plus weight minus quantity minus amount.